Ordinary users should not be able to read report progress from the diagnostics endpoint or save custom work-time settings through the general settings endpoint. These are administrator functions. Today the default-role coverage only checks the named-request route, so these controller routes probably go unchecked.

The default-role test signs in an admin and a plain user. It checks that the admin can call GetServerRolesRequest, that the user can call GetPersonalDayWorkSummaryDashboardRequest, and that the user gets Forbidden on GetServerRolesRequest. All of that goes through ui-api/requests. The diagnostics and general settings controllers sit on their own routes, ui-api/diagnostics/getReportProgress and ui-api/generalSettings/saveCustomWorkTimeSettings. They probably do not get their role check from the request pipeline, so they need their own admin restriction. I still need to look at how those controllers are authorized and fix that alongside the test.

I'll extend the existing test rather than write a new one. It already has an authenticated non-admin client, so I only need two more assertions: the user's GET on getReportProgress and POST on saveCustomWorkTimeSettings must both return Forbidden. For the POST I pass a well-formed customWorkTimeSettingsJson of an empty array and no body. That way any response other than 403 points to missing authorization, not a binding or validation failure, and no real settings change.